The map-screen test for the workshop pin tip is harder to read than it needs to be. The sequence that holds the first race is named `story` even though it is the slalom sequence behind the slalom pin. A comment calls the race "the first race" when what matters is that it is the slalom race. The tutorial child under the career is built by hand with several lines of GameObject setup, unlike the rest of the fixture. I want the test to say plainly what it models, with no change to what it checks.

The test builds a `LevelsSequence` on an object named "Slalom1" and stores it in a variable called `story`. It adds `race1` to it and later passes it to the `MapPin` created with `MapPin.GameMode.Slalom`. The workshop sequence lists `race1` in `openAfter`, so winning that race is what should open the workshop chapter and trigger the `WorkshopPin` tip. The name `story` hides that link. Anyone reading the pin setup or the comment before the `Stats["Race1"]` write has to trace back to see it is the slalom sequence. I'll rename it `slalom` wherever it appears and reword the comment to "The slalom race won opens the workshop's chapter", so the comment says why the tip should show.

Two other spots don't match the fixture's style. The `MenuTip` goes into a temporary `tip` that is used once, so I'll build it inline inside `tips.tips.Add`. The `TutorialWorkshop` object is made with `new GameObject`, parented by hand through `transform.parent`, and then given its component. The fixture already uses `Node(tips, "workshop")` for named children, and it probably returns a GameObject parented under the given component's object. If so, `Node(career, "TutorialWorkshop").AddComponent<TutorialWorkshop>()` gives the same tree in one line. I still need to check in `Node`'s definition that it returns a GameObject (so `AddComponent` is there) and that it really parents the new node under `career`. If it only names the node, or returns a Transform, the tutorial would end up detached or the line wouldn't compile.

I'm keeping the object names the same. "Slalom1", "Race1", "Workshop" and "TutorialWorkshop" are strings the runtime code may look up, so only the C# variable names and comments change. The order of setup stays the same too, since components added later may depend on objects that already exist.

Nothing else needs to change. All of this is local to one test method. The assertions must stay as they are. After pushing `MapScreen` and running frames, the map screen is current and the `WorkshopPin` tip has not been shown. After `Race1` is marked won, `MenuTips` becomes the current controller. If the test still passes with the same assertions, the tidy-up has not changed behaviour.